Scripts fetch their owner's components with a long, repeated expression: get the script owner, look up a component by its type name, then cast. This is noisy and easy to get wrong. The sequence's Init should read clearly, with the same result as today.

Right now Init fetches the CharacterComponent and the BlackBoardComponent the same way. It calls context.GetScriptOwner().GetGameObjectComponent with typeof(...).Name and casts the result with "as", so a missing component comes back as null. Both calls repeat the owner lookup and put the type name in two places. The IScriptContext extension block in Game already has a runtime property, which exists to hide this kind of owner boilerplate. The attack code now uses context.runtime in place of its own owner cast.

I'll add a generic member to that same extension block. It does the name lookup and the "as T" cast, and returns null when the owner has no component of that type. Init then calls it for both fields. The lookup key, the cast and the null-on-missing result stay the same, so the values of character and BB should not change. Init still goes on to call BB.Set and read character.StandAndFight without a null check. How Init should behave when either component is missing still needs a look. A test should check that a scripted owner with both components gets the same character and BB references as before, and that the three blackboard keys get the same initial values.